The XML doc comments on the Host setup fixture and the ClientTests fixture name the projects under test only by bare numbers (013, 004, 005). Readers cannot tell which projects those are. The comments should name the real projects so the test file explains itself.

The summary on the Host class says it starts the service host "(013)" from the test folder. The summary on ClientTests says it exercises the client library "(004)" and Common "(005)". Those numbers mean nothing to someone reading this file. They are probably leftover internal labels. Only the client library's name already appears, in the using alias for SaveSvr, which is NORTATRO.PELDEZA.BFL.SaveSvr, so the client library is NORTATRO.PELDEZA.BFL. Common can just be called Common.

I am only changing the comment text, not moving or removing anything. The rest of each sentence stays as it is: host startup on the App.config ports, and each test making its own rows. Nothing in the code changes, so behaviour stays the same and no test needs to change. I should still check the project for other stray numeric labels like these, since other files may use them too.